These measurement types no longer build. They still reach the core types (the scalar interface, the conversion classes, Dimensions and Scalar) under the SI namespace, and they pass Dimensions arguments by parameter names that no longer exist. Those core types now live one level up in Velrirel.Numerics, and the Dimensions constructor has new parameter names. The types need to compile again with unchanged behaviour. Separately, ReciprocalEnergy should also accept per-Btu (IT), per-megajoule and per-gigawatt-day values, which are common in energy-cost and fuel-burnup figures.

Every struct in this file, including ChemicalAmount, Percentage, ReciprocalEnergy and ReciprocalMass, names its building blocks by full path under global::Velrirel.Numerics.SI. That covers IScalar<Subunit>, Conversion<Subunit>, ProportionalConversion<Subunit>, Dimensions and Scalar. Each struct also builds its Dimensions with named arguments Length, Mass, Time, ElectricCurrent, Temperature, ChemicalAmount and LuminousIntensity. The regenerated Time, Mass and Length files use IScalar, Conversion and Dimensions unqualified from inside Velrirel.Numerics.SI, and they pass the seven exponents by position. So the shared types now resolve from the parent namespace, and the old fully qualified paths point at nothing.

The fix is to qualify these names as global::Velrirel.Numerics.* and to rename the Dimensions arguments to length, mass, time, current, temperature, quantity and luminosity. I could switch to positional arguments like the new files, but named arguments catch a misordered exponent at compile time. They also keep something like ReciprocalEnergy's -2/-1/2 pattern readable. I will keep the global:: prefix rather than rely on using directives, since this file already qualifies most names that way. The unqualified Scalar used as the return type of the explicit operators should still resolve to the parent namespace's Scalar from inside Velrirel.Numerics.SI, so those signatures can stay as they are.

The values themselves do not change. The exponent sets stay the same: ChemicalAmount quantity 1, Percentage all zero, ReciprocalEnergy length -2, mass -1, time 2, and ReciprocalMass mass -1. The existing conversion factors stay the same too. The dimension checks in the Scalar-to-struct operators should therefore behave exactly as before. That includes the documented oddities, such as Percentage accepting any dimensionless Scalar and ReciprocalMass rejecting a plain mass.

For ReciprocalEnergy, subunits are positional. The enum value is the index into the factor array, and each factor is one subunit expressed in the base unit, 1/J. The last existing member is reciprocal_megawatt_hour = 6, so the new members take 7, 8 and 9. Their factors go at the end of the array in that order. For per-Btu (IT), 1/1055.05585262 J is about 9.478171e-04. For per-megajoule it is 1e-06. For per-gigawatt-day, 1e9 W × 86400 s = 8.64e13 J, giving about 1.157407e-14. If I put any entry out of order, every later unit shifts silently, so the enum comment and the array must line up exactly. The factors are rounded to seven significant figures like the existing ones, so exact round-trips are not guaranteed.

ProportionalConversion looks up abbreviations and descriptions in the Abbreviations and Descriptions resource managers, probably by index or subunit name. The resources still need a look to confirm that entries for the three new subunits exist. Otherwise formatting and parsing those units could fail at run time even though compilation succeeds. The other generated files that use the old SI paths also need the same treatment, and I should check that none still uses the old argument names.

Tests should cover a few things. First, that new ReciprocalEnergy(1, reciprocal_megajoule) reads back as 1e-06 in the base unit, and that the indexer returns 1 for it. The same check applies to the Btu and gigawatt-day entries, compared within a relative tolerance. Second, that casting each struct to Scalar carries the expected exponents. Third, that casting back still throws for a mismatched Scalar. Finally, that ToString and Parse work with the new abbreviations.